The free-agent card drag handler still checks the active team and game type with old names that no longer match the rest of the game's player and game-type naming. It needs to use the current names. That way it keeps blocking the human from moving the computer's cards during the computer's turn in a solo-against-AI game.

In OnFingerDown, FreeAgentCardDrag returns early when GameControlScript's activeTeam is ActiveTeam.Computer and gameType is GameType.SinglePlayer. The rest of the code is converging on other names. Other scripts compare activeTeam against GameControlScript.Players.Player2 and gameType against GameTypeButton.GameTypes.SoloAI. This check probably no longer lines up with the fields it reads, so I update it to the same pair. The computer is Player2, and the solo-versus-AI mode is SoloAI. The matching check in FreeAgentHandSwipe gets the same treatment, so the two free-agent input paths stay consistent.

The meaning stays the same. Input is ignored only when both conditions hold, so hotseat games and Player1's turn still accept touches. I keep the && exactly as it is. A test should confirm that a finger-down during Player2's turn in SoloAI does nothing. It should also confirm that the same touch in other game types, or on Player1's turn, still starts a drag.